The settings code in the Multimeter project has small readability problems. The numeric TextBox handler uses an underscore-prefixed local, `_textBox`, which follows the convention for private fields rather than locals. It also sets the caret position twice in a row. The version string is built with a `.ToString()` call on a value that is already a string. I'd like this cleaned up, in step with the same kind of tidying elsewhere in the project, so the code reads clearly and doesn't suggest these redundancies matter. Behaviour must not change.

Right now the save routine reads `System.Windows.Forms.Application.ProductVersion` and calls `.ToString()` on it before writing it to the "Version" config key. `ProductVersion` is already a string, so the call does nothing. `TextBox_TextChanged` casts the sender into a local called `_textBox`. It strips non-digits, turns an empty result into "0", and parses the text to an int. It writes that back, and it drops the last digit when the value is above 59. If the value is zero and the window is loaded, it forces `txtDurationMin` or `txtSampleSec` to "1" when both fields of that pair are zero. Last, it puts the caret at the end of the text, but it does this with two identical lines.

None of this is a bug. It is style noise. The underscore prefix makes the local look like a field. The repeated `SelectionStart` assignment reads as if the second one is there for a reason, but nothing happens between the two, so it is plainly redundant. The matching edits elsewhere in the project suggest the aim is consistent, descriptive local names and no dead code.

I'll rename `_textBox` to `textBox` everywhere in the handler, including both branches of the zero check. I'll delete the duplicate caret line and drop the `.ToString()`. I'm not changing the handler's logic, even though it has oddities. The `sender as TextBox` cast is never null-checked. Assigning `Text` inside `TextChanged` fires the handler again. The value checked after truncation is the pre-truncation `i`. Changing any of these would be a behaviour change, not a cleanup, so they should be looked at separately if at all. The new name `textBox` must not clash with any field or control of the same name in this class. That still needs a quick check, because the compiler would bind the local silently.

A test, or a manual check, should confirm the handler behaves as before. Typing 6 then 7 leaves "6". Clearing a field gives "0", and if its partner is also zero, the duration minutes or sample seconds field becomes "1". The caret ends at the end of the text. The saved "Version" value should be identical to what was written before.